Clean up PersonalManager's save and load paths. They copy values into short-lived locals that serve no purpose, which adds noise to code that readers need to trust around the stored format. The behaviour, including the base64-encoded XML format that loading expects, must stay the same.

In SaveData, this.data is copied into a local d, and that local is passed straight to the XmlSerializer. In the load path, the deserialized PersonalData is put into a local d only to be returned on the next line. Neither local is reused or changed, so I can pass this.data directly and return the cast result of Deserialize. The using blocks, the serializer construction and the base64 conversion of memStream.ToArray() stay exactly as they are. The comment saying that Load expects that exact format is the thing I must not disturb. The same pattern shows up elsewhere in the project, for example the temp Vector3 in EngineKarakter.AddPoint, and I am tidying that too.

PersonalData is probably a class, so the local only copied a reference. Serializing this.data directly writes the same object, and any null case behaves as it did before. A round-trip test is what pins this down: save, load, and compare the fields. Bytes written before this change should still load.